The HTTP helper class carries leftover clutter. It has an `mRequest` field that we believe nothing uses, a redundant cast in the progress fraction, and an empty-string concatenation in a log message. The other module has a pointless trailing `return`. Please tidy these up without changing behaviour, so the code is easier to read and compiler warnings go away.

This is pure cleanup. The class declares a private `mRequest` of type `HTTPRequest`, commented as the current request object. Before I delete it I need to confirm no method in the class still reads or assigns it. If an assignment exists, removing the field won't compile. In the progress callback, `(float)downloaded / (float)length` casts both operands. Casting only `downloaded` already makes the division floating-point, so the second cast adds nothing. The comment stays accurate: the progress is a fraction from 0 to 1, and a zero length still gives NaN or Infinity rather than throwing. The log line concatenates `"" + "\n]<==="`, and the empty string does nothing. In the other file, a bare `return` at the end of the track-lost handler has no effect.

No test should see any difference. A quick check is that a progress callback of 512 of 2048 still reports 0.25, and that the empty-params log text is unchanged.